Several popup dialogs in the vouchers fragment set their window height with a bare `-2`. The only explanation is a nearby comment that the value means WRAP_CONTENT, and only one call site has it. The other calls carry no such note. A reader has to know the Android constant value by heart or hunt down that one comment. The same pattern shows up in the request-service failure dialog. The height should state its intent in code: each dialog sizes to its content. The code should read the same way as the add-voucher dialog, which already does this.

In the vouchers fragment, four dialogs are sized the same way: the booking-restricted popup, the redeem success dialog, the failure dialog and the participating-failure dialog. Each is built as a `DalvirenSuccessDialog`. The code takes 80% of `Resources.DisplayMetrics.WidthPixels` as the width and calls `GetPopupDialog().Window.SetLayout(width, -2)`. The `-2` is Android's WRAP_CONTENT value. Only the booking-restricted block has a comment saying so. Elsewhere the number is a magic literal. The add-voucher dialog in another fragment already passes `ViewGroup.LayoutParams.WrapContent`, so the codebase has two styles for one thing.

I am replacing each `-2` with `ViewGroup.LayoutParams.WrapContent`. The named constant has the same value, so the layout does not change. The intent becomes clear at every call site rather than depending on one comment. I considered a local constant or a shared helper that sizes and shows these dialogs. The helper would fold away the repeated width line too. But the add-voucher fragment already uses the framework constant inline, and a helper would reach into more code than this cleanup needs. Matching the existing style is the smaller, more consistent step.

Once the constant explains itself, the comment line "The height of -2 is WRAP_CONTENT" is redundant, so I drop it. I keep the 80%-width comment above it. The request-service fragment's failure dialog gets the same replacement, and its comment is reworded to say the height follows the content. In the add-voucher fragment, the stale mention of `-2` goes from its comment, since the code there already uses the constant. I need to check that each touched file can resolve `ViewGroup`, through its existing `Android.Views` using or by adding one. The vouchers fragment probably already has it, but it needs a look. A quick search for other `SetLayout(..., -2)` calls in the project would show whether anything else should follow.

Behaviour should be identical, so there is little to test automatically. Manually, I would open each dialog on a device: booking restriction, redeem success, redeem failure and participating failure. Each should still be 80% of the screen width, with its height fitting the title, message and button rather than filling the screen.